There is no test today showing that the AI manager relieves a tired starter. When the AI's starting pitcher goes past his pitch limit during a user-played game, he should be replaced by the team's first reliever once the next batter comes up. This should be pinned down so that a change in lineup or substitution code cannot quietly leave an exhausted starter on the mound.

The single-play tests can run the AI's team in the field with `Play(FieldType.Away)`. That team is 201801, built from the Quick Match table, and its starter in slot 0 is card 20180101. I want to show that once the starter is tired, the game swaps him out. I force tiredness directly by calling `IncPitchCount` 100 times. The pitch limit is 80, so 100 puts him well past it, and I don't need to simulate a long game. Then the user's batter takes pitches: I run until the state leaves Throw and mark the batter ready again. I loop until `ai.pitcher` changes, and I cap the loop at 10 pitches so it cannot hang.

The change probably happens at the next plate appearance rather than mid-batter. Bounding the loop by pitches covers either timing. The assertions check two things: the new pitcher's cardTID is 20180106, and he is the same object as `ai.pitchers[5]`. That pins the choice to the first reliever slot, not just to any other pitcher. No other code should need to change.